When a contractor is saved from the dialog on the contractors page, the price handling is more convoluted than it needs to be. The blank price is turned into a nullable value that can never actually be null, and it is then checked for null in every pricing branch. Simplify this so the intent reads clearly and nothing changes about what gets saved.

Right now rawFiyat is built with a conditional that yields (double?)0 when txtFiyat.Value is NaN and txtFiyat.Value otherwise. Because of the cast, the expression is typed double?. Neither branch can ever produce null, since a NumberBox Value is a plain double and the NaN case is already mapped to 0. Even so, the Götürü, Yevmiye and Metraj branches each write rawFiyat ?? 0 into goturuTutar or birimFiyat. That null fallback is dead code, and it suggests to readers that a null price is possible when it is not.

I'll drop the cast so the conditional yields a plain double, and I'll assign rawFiyat directly in all three branches. I'm not tempted to keep the nullable type and move the coalescing up front, because a null price is not a real state here. A value of 0 or a real number is exactly what the fields receive today. What gets saved stays the same for all three types: a blank box still saves 0 and an entered price passes through unchanged. A test should cover this for Götürü, Yevmiye and Metraj, and for both a blank and a filled price box.